When a VR controller points at a menu button, any other collider in between — say, a lamp in the scene — blocks the laser. The button then never gets selected. The laser should pass through objects that aren't on a menu layer and still select and land on the button behind them.

The menu test aims the right controller at the MissionsButton, runs one frame, and checks two things: that EventSystem.current selects the button, and that the LineRenderer's end point falls within 0.05 of the button. Right now the pointer probably raycasts against every collider, so the first thing hit wins. A stray scene object on the ray therefore steals the hit, and the laser stops short. The fix I favour is to raycast with a layer mask that only includes menu layers. I don't want to sort all hits by tag or component, because a mask is cheaper and says plainly which objects the pointer may touch.

Several other things need a look. The pointer code has to build that mask. Menu objects have to actually sit on those layers. The line end point should come from the masked hit too, not an unmasked one, or it would still draw only as far as the lamp.

For the test, I create a "Lamp" with a 0.2-sized BoxCollider halfway between the controller and the button, on the default layer. The existing asserts then pin down both the selection and where the line ends.